The shared helper class no longer fits the code that is now being brought into the project. The log-direction values are now named Entrada and Saida rather than Enviando and Recebendo, and the file log has to follow. Enum helpers should work as extension methods and return an int identifier. Callers also need an enum's [Description] text, and they need JSON that leaves out null properties. Without these, the rest of the solution does not build.

Right now the log writer picks its arrow by comparing against TiposLogComunicacao.Enviando and Recebendo. Elsewhere the log-direction members are now called Entrada and Saida, and the HTTP helper already logs requests as Entrada and responses as Saida. So I map Entrada to " >> " and Saida to " << ", with the plain " - " kept as the fallback. That keeps the arrows pointing the same way in the files for requests and results. The rest of the log line stays as it is.

GetId is a static taking Enum and returning long through Convert.ToInt64. The new callers expect the int returned by valor.GetId(), so I make it an extension and switch to Convert.ToInt32. An enum with a long underlying type and a value outside the int range would overflow, so I need to look at the enums this is used on. Any existing caller that stores the result as long still compiles, but callers that pass it somewhere expecting long are worth checking. ToEnum becomes an extension on int. Util is a static class, so extension methods are allowed there.

GetDescription reads the DescriptionAttribute off the enum field. For a value with no matching field, such as combined flags or an undefined number, GetField returns null. The null-conditional then yields null and the method falls back to ToString. ToJsonSemNulos serialises with NullValueHandling.Ignore, so payloads omit empty fields. Tests should cover these points:
- GetDescription with and without the attribute, and with an undefined value.
- ToEnum round-tripping through GetId.
- ToJsonSemNulos omitting null properties.
- The log arrows for Entrada and Saida.